PlayingUI carries some leftover clutter around how it instantiates prefabs. When the fantasy-world game-over panel is created, the new object is stored in a local that nothing reads. Both message-list builders also copy a prefab field into a throwaway local before instantiating it. We want this noise gone so the code reads directly, with no change to what appears on screen. It is part of a wider tidy-up across the UI scripts.

In the fantasy-world branch of the game-over path, PlayingUI instantiates _overGame_F under transform and stores the result in _overGameObj. Nothing reads that local, so a reader may think the object is used later. In the two message-list builders, the prefab field (_msgClass in one, _msgClass_btn in the other) is first copied into a local named obj and only then passed to GameObject.Instantiate. That copy adds nothing. A GameObject is a reference, so obj and the field point to the same prefab.

I'll call Instantiate on the fields directly and drop the unused variable. I won't rework the builders any further. The text fields are still set before instantiation, and GetComponent<MsgClassBtnCtrl> and _newObj stay the same, because that order decides what each clone shows. The parent, _scrollContent.transform or transform, stays unchanged too. No edge cases arise because the same arguments reach Instantiate. A check only needs to confirm that the fantasy game-over panel still appears under the UI, and that message entries still show their content and carry the correct _id, with the like buttons working as before.